In the Yasai conversation, answering with q or w should open the matching branch, play the papaboos sound exactly once, and fade to huis afterwards. Today only q is covered by a test. Holding a key for more than one frame can replay papaboos, start the end-screen countdown several times, or throw an exception. The test harness holds keys for only one frame, so it never shows this. Both answers should behave cleanly whatever the key hold time.

Today the test helper `Press` and the scripted runner press a key, wait one frame, and release it. Real players hold keys longer than that. In `updateDialouge`, the per-frame checks at `telling == 5` call `papaboos.Play()` on every frame that condition holds. The end-of-conversation path starts `eindscherm()` whenever it is reached. So a longer hold probably retriggers both. `DialogueManager` also calls `DisplayNextSentence` right after `StartDialouge`, and `StartDialouge` doesn't store the dialogue, so the answer branch can get out of step.

I'm guarding papaboos and the coroutine with one-shot flags rather than trying to debounce input, because it's the side effects that must not repeat. I'm also lengthening the hold to 6 frames in both the test helper and the runner, so tests resemble real input. The test becomes a theory over q ("Yeah I did") and w ("No? What’s going on"). It captures Console.Error during the answer press and asserts no "Exception" appears. It also asserts that the papaboos clip started exactly once and that huis loaded.